In the harvest-source checks, the local flag named `legacy` actually holds the negation of `TargetGatherFilter.IsLegacy(output)`. It is true exactly when the output is not legacy. The tree comment repeats the error, saying any output is allowed "when legacy is set". Anyone reading or changing these Wood-or-other-output conditions is likely to get the logic backwards. I want the name and the comments to say what the code really does. Tree, log and tree-destructible sources should keep yielding exactly as they do now: Wood, plus any non-legacy output.

Right now two methods each declare `var legacy = !TargetGatherFilter.IsLegacy(output);`. The first is the strict reader that compares live and template prefabs. The second is the looser check, which only reads live tables. In both, the value is true when the output is *not* legacy. Every use but one reads `output == "Wood" || legacy`, for `TreeBase`, `TreeLog` and tree-type `Destructible`. The strict reader also uses it in the `producerType` ternary. So a tree counts as yielding when the output is Wood or is outside the legacy set, as long as its tables or log chain contain it. The behaviour seems intended. The name says the opposite.

The comment above the `TreeBase` branch makes it worse: "Wood only, or any output when legacy is set." A maintainer who trusts the comment or the name could "fix" the condition by dropping the negation. That would quietly stop trees from reporting non-legacy outputs. The same trap sits in the `producerType` ternary. There the true branch uses the broad `tree || rock` test and the false branch defers to `OreSourceRules.IsOutputProducerType`. Read with the current name, that looks inverted too.

I see two options. One is to keep a flag that really means "legacy" and negate it at each use. That touches every condition and adds `!` noise in several long boolean chains, which is more places to slip. The other is to keep the expression as it is and rename the local to `nonLegacyOutput`. That changes no evaluation order and no truth values, so every condition stays exactly what it is now. I prefer the rename: the risk is lowest and the meaning is readable at each site. I am not touching `TargetGatherFilter.IsLegacy` itself, since other callers probably rely on its current sense.

The tree comment needs rewriting to match: Wood, or any non-legacy output, still required from both live and template, each through its own table or its log chain. I want to name FineWood in the comment as an example of a non-legacy output. It is probably one, but I'll check the legacy set in `TargetGatherFilter` before I commit to naming it. The nearby comment about any non-plant `Destructible` landing in `tree` is still accurate and stays. The `TreeLog` and tree-destructible branches have no separate comment to fix.

There are several occurrences, and each has to be renamed consistently. Both declarations need it, plus the ternary, the three strict-reader branches and the three looser-check branches. A missed one would fail to compile, because the old name would no longer exist. That makes the rename self-checking. Since the second method declares its own local with the same expression, the two scopes don't interact.

Behaviour should be identical, so the useful tests pin down the current semantics rather than anything new. A tree whose drop table or log chain holds Wood yields Wood. A tree holding a non-legacy output such as FineWood yields it, in both the strict and the looser path. A legacy output other than Wood is rejected for trees, logs and tree destructibles. For mine rocks, `producerType` has to keep following the `OreSourceRules.IsOutputProducerType` path for legacy outputs and the `tree || rock` path otherwise. Those cases would catch anyone later flipping the condition because of the old misleading name.